The Timeline control's event raisers, raise_ServerPreHistoryChanged and raise_HighlightChanged, still take Eagle.UniqueId pointers. The delegates they feed, UuidTimeHandler and InteropTimelineHighlightChangedCb, now expect Eagle.Uuid. The raisers should accept the same identifier type so the interop layer compiles and stays consistent.

Today the Timeline control has two raisers. raise_ServerPreHistoryChanged takes an Eagle.UniqueId* for the server id. raise_HighlightChanged takes an Eagle.UniqueId* for the bookmark id. Each copies its delegate field, m_serverPreHistoryChanged or m_highlightChanged, and calls it if it is not null. The delegate types are now declared with Eagle.Uuid*. So are the matching invoke-request classes, UuidTimeInvoke and HighlightChangedInvoke. That leaves these raisers with a parameter type the handlers no longer accept. I could cast the pointer at the call site, but that would only hide the mismatch. The cleaner fix is to change the parameter type and leave the rest of each body as it is.

Other callers of these raisers may still pass UniqueId pointers, so they need a look. The same is true of any remaining uses of UniqueId elsewhere in the solution. The main check is that the solution builds. A test should confirm that a subscribed handler receives the same uuid pointer and time values that were passed in. It should also confirm that raising with no subscriber does nothing.